On the hero inherit screen, the before/after result popup appears whenever the hero list refreshes, even when the player has not just performed an inherit. With no hero selected it can also fail. Separately, some hero star icons stay hidden after the star row is refreshed. The popup should appear only in response to the player's own inherit request, and all star icons should display.

At present the view handles every HeroList_Update event the same way. It compares the rank and level captured in UpdateBeInheritHero with the hero's refreshed values and shows the result popup. The comment there already says it relies on a hero still being selected. But the list update is a general event and can arrive for reasons unrelated to inheriting. When it does, the popup shows stale data, or it dereferences a null m_nBeInheritedHero after the view has been cleared. I'll add a pending flag. It is set just before SendInheritHero, checked together with a non-null m_nBeInheritedHero in the event branch, and cleared when the branch runs and when the view closes. That way only the first list update after our own request produces the popup. Matching on hero uids in the update would be more precise, but the request sends only the two uids, and a simple flag fits how the screen already resets on that event.

In the star setup loop, the code sets spriteName on the first five star sprites. It never re-enables them, so a star deactivated by an earlier path stays invisible. Calling SetActive(true) before assigning the sprite fixes this. A test should check three things. An unrelated HeroList_Update shows no popup. The update that follows an inherit shows it exactly once. Closing the view while a request is pending leaves no popup on reopen.